When the folder tree selection ends up with no valid path, either because no node is selected or the path cannot be resolved, the previous folder's thumbnails stay on screen. The thumbnail view should clear instead, and its sort data and background thumbnail process should be released.

Today the selection handler fills `path` only when `arg1` is non-null, and it gets an empty string back for an invalid path. It then compares the folder currently shown in the thumbnail view, via `EventGetThumbnailFolderPath`, with `path`. The rebuild block is guarded by `thumbnailLoad && !path.IsNullOrEmpty()`, so an empty path never enters it. Yet the comments say that block has branches meant for the empty-path case. Those branches are dead, and the stale thumbnails and their loading work stay alive.

I plan to drop the emptiness guard and gate only on `thumbnailLoad`, so that an empty path runs the empty-path branches, which by the comment clear the sort data and release the previous thumbnail process. Before relying on that, I still need to check that every call inside the block, starting with `EnableFilter(false)` and the sort and filter loading, copes with an empty path. I will also update both comments to match. If the shown path and the new path are both empty, `thumbnailLoad` is false and nothing runs, which avoids repeated clearing. A test should pin down three things: selecting a null node after a real folder clears the view, reselecting the same folder does nothing, and the old thumbnail process is stopped.